The event screen does not build against the current audio and inventory code. The theme's background music should play on the "Dance Dance" music channel through the game's audio manager. The magic-glasses counter and button should reflect how many magic glasses the player actually holds. Without this, the style event's music and voting boost do not work.

When a theme has BackgroundMusic, this screen sets the "Dance Dance" channel and plays the track through PlatformManager.Current.Platform.AudioManager. The theme's BackgroundMusic is now a MusicAddressGroup. The Highrise.UI AudioManager singleton takes that type through PlayMusic and now offers SetMusicChannel, so I move both calls to AudioManager.Instance. The channel name stays the same.

The counter calls Inventory.GetItemCount. This code sits in Highrise.UI, so a bare `Inventory` probably resolves to the Highrise.Inventory namespace rather than the class. I qualify it as Inventory.Inventory to reach the new static count, and avoid adding a using alias that could clash elsewhere.

Two behaviours matter here. The count returns 0 before the inventory loads or when there is no Instance, so the counter is blurred and the button is unclickable until data arrives. The blur check counts lucky-gacha glasses, but the displayed number passes false and leaves them out. A player who holds only lucky-gacha glasses therefore gets a clickable button next to "x 0". That mismatch needs a look rather than being copied silently.

A test should cover the unloaded state (blurred), a non-lucky count (clickable, correct number), and the lucky-only case. It should also check that music plays only when the theme has BackgroundMusic.